On 4:3 and 5:4 screens, anything scaled by the aspect-ratio scale vector collapses to nothing, because its x and y components come out as zero there. Those ratios should behave like the unscaled ratios instead, so UI and objects keep their normal size.

In HConfigMng, the switch on AspectRatios.GetAspectRatio() sets RatioScaleVec per ratio. For Aspect4by3 and Aspect5by4 it writes x and y as 0 and z as 1, and the comment above those cases already admits that anything multiplied by x or y becomes zero on those screens. Whatever consumes RatioScaleVec as a multiplier therefore flattens to nothing on those displays. The intent is that these two ratios should keep the neutral (1, 1, 1) scale that unlisted ratios get.

I'll set x and y to 1 for both cases and keep z at 1. I'm keeping the explicit cases rather than deleting them so they can be tuned later, and I'll rewrite the comment to state the new behavior. I still need to check whether any caller has worked around the zero. A test should force each of those two ratios and assert that RatioScaleVec is (1, 1, 1).